When the session's licence includes the MarketPlace (Velvovel) entry, the main window has no place to show the MarketPlace button or its badge of pending orders. Users cannot see at a glance how many orders are waiting. The main window should show the button with its count, but only when that entry is permitted.

Today FenetrePrincipale builds only the main menu and the status bar, then registers itself as the main window. Velvovel.IVelvovelPlugin.InsertMessageBubble walks the form's controls and tries to place the bubble on one of them. The main window offers nothing suitable, so the MarketPlace count has nowhere to appear. I want a public toolbar, a VToolStrip docked at the top, added next to the status bar. It is public so that tests can read it. The InsertMessageBubble overload for VToolStrip still needs to be chosen when the form's controls are scanned. Right now the scan passes each item as a plain Control, so that dispatch has to change alongside this.

The toolbar stays hidden unless the entry list passed to the constructor contains IVelvovelPlugin.VelvovelEntry and the insertion succeeds. That way, sessions without the entry get no empty strip. The entry list is checked before the call, so the insertion is not even attempted when the entry is missing. The test should build the window with a licence that carries the Velvovel specific. It should check that BarreOutils is visible and that its first item is a VToolStripButton whose PuceText matches the computed count. The CustomInfos handler in that test must also tolerate null arguments.